The Achievements button on the main menu should show its badge dot when real achievement progress happens. The dot should stay across restarts until the player opens the achievements screen, and stay gone afterwards. Today the badge is only tied to a generic counter toggle, so it does not reflect what the player has actually seen.

Right now the scene builder wires the Achievements button's badge to NotificationCounterNames.AchievementsCommon. It also attaches a NotificationCounterChanger for that same counter to the button itself. The existing test only proves that the counter persists: it calls ActivateCounter and DeactivateCounter on that changer directly. It never connects the dot to achievement progress or to the player viewing the cup. That changer on the button probably sets or clears the counter on its own terms, which fights the rule I want. The badge should be raised by achievement changes and cleared by looking at the achievements page. So I am dropping that component from the builder instead of keeping it and adding logic around it. I still need to check where the achievement system raises AchievementsCommon and where opening or closing the page resets it.

The test should pin down the whole flow through public behaviour. First, no dot after a fresh start. Then AchievAssistant.main.ChangeAchievState with a local DestroySlotContent change for "Stone", followed by a restart, should show the dot. Clicking Achievements and then Close, and restarting again, should show no dot. The restart after closing matters most: the clear has to be persisted, not just hidden for the current session.